When a YCbCr image-reader description is copied or converted into the DC-pass variant, its MSB-alignment setting is lost. Copies and per-pass infos fall back to the default alignment, so samples in a container wider than their bit depth can be read from the wrong bit positions. Every derived or copied info should keep the same alignment as the source.

Right now the `YCbCrDCImageReaderInfo` constructor that takes a `YCbCrImageReaderInfo` forwards format, layout, size, Bpp, BPPQ and BPPQCBCR. It does not forward `MSBAligned`. The full constructor has no such parameter, so it cannot pass one to the base. `SetDCsData` then builds each entry of `ActualInfo` from the current object's fields, again leaving alignment out. The same gap is in the copy constructor of `YCbCrImageReaderInfo`. Since the base constructor already accepts an optional `msbAligned` argument, the cause is just that it never gets passed along.

I'll add a trailing `bool? msbAligned = null` to the DC constructor, pass it to the base, and pass `info.MSBAligned` or `this.MSBAligned` at each site. Keeping it nullable and last, with a null default, leaves existing positional callers compiling. Those callers still get whatever default the base derives. I prefer this to setting the property after construction, because `SetDCsData` runs inside the constructor and needs the value already in place. One detail to keep: the DC copy constructor deliberately passes 0 as the container width, and that stays. I should still check other places that build these infos by hand. A test should copy an info with both true and false alignment and assert that every `ActualInfo` entry and every copy reports the same value.